The test helper that answers message boxes does not press the requested button. Asking it to answer Yes, No or OK should click that button, and giving no answer should close the box. Tests that depend on a user's choice in a message box need this.

Dialogs runs an action and, for each message box that appears, records its caption and text. It then clicks the first button whose DialogResult equals the requested answer, or closes the box if no button matches. On the runtime's MessageBoxForm the buttons probably carry no DialogResult of their own, so this match fails. For a real answer such as Yes, no button is found and the box is closed instead of answered. With the default of DialogResult.None, the helper likely clicks whichever button comes first instead of closing the box. In both cases the caller's choice never reaches the code under test.

I will match on the button's Text against answer.ToString(). The buttons show "Yes", "No", "OK" and so on, so a requested result finds its button. None yields "None", which no button shows, so the box is closed as the summary says. I will change the summary to say the button is chosen by name. This relies on the button texts being the plain English enum names. Mnemonic ampersands or localized text would break it, and that needs a look on the target runtime. A test should pin down that a Yes/No box answered Yes returns Yes to the caller, and that with no answer the box is closed.